Deleting an initial device issue, a service request, or a symptom does not reliably clean up the initial-symptom link rows that point at it. Only link rows already loaded into the context get their foreign key cleared, so the others stay behind and the database may reject the delete. Loading an issue or a service request also always pulls in all of its link rows, even when nobody uses them. Deleting any of these three parents should remove its link rows. Those rows should load only when a query asks for them.

The SRInitialSymptom compiled model defines three foreign keys: InitialDeviceIssueId to the issue's Id, SrId to the service request's Id, and SymptomId to the symptom's Id. All three use DeleteBehavior.ClientSetNull. On the principal side, the Symptoms collection on InitialDeviceIssue and the InitialSymptoms collection on SR are both marked eagerLoaded: true. The doc comments on the first two key builders describe exactly these settings.

ClientSetNull is the root of the delete problem. EF clears the foreign key only on dependents the context is already tracking and leaves the database constraint to deal with everything else. A link row has no meaning without both of its ends, so nulling it is the wrong outcome anyway. When the row is not loaded, the delete can fail outright. The eager loading looks like an attempt to make ClientSetNull see every dependent by always loading them. That hides the delete problem but adds a join or a second query to every issue and SR read. Once deletes cascade, there is no reason to keep it.

I am switching all three foreign keys to Cascade, because deleting either end should take the link row with it. I considered Restrict, which is what the CreatedBy/UpdatedBy-style keys in neighbouring models are moving to. Restrict fits a reference to a user who must not disappear underneath a record. It does not fit a pure join row, and it would push every caller into deleting link rows by hand first. I am setting both eager-loaded collections to false and dropping the doc comments, which would otherwise describe behaviour that no longer exists.

This file is compiled output. The fluent configuration it comes from probably needs the same OnDelete and AutoInclude settings, or the next model regeneration will bring the old values back. The database constraints also have to match, so that rows EF has not loaded are really removed. That probably means a migration that changes the ON DELETE rule on the three constraints. I need to check how migrations are managed here. If the database is SQL Server, I also need to check for multiple cascade paths. If an InitialDeviceIssue itself cascades from an SR, a link row could be reached by cascade from the SR along two routes, and the constraint would be rejected. If so, one of these keys has to stay non-cascading at the database level.

Turning off eager loading changes behaviour for callers. Any code that reads issue.Symptoms or sr.InitialSymptoms without an explicit Include will now get an empty or unloaded collection instead of data. I have to find those reads and add Include where the symptoms are actually needed. That matters most in mapping or serialization code that iterates the collection silently. Lazy-loading proxies, if any are configured, would also change the picture and need a look.

Tests should check the model metadata: each of the three foreign keys on SRInitialSymptom reports Cascade, and the Symptoms and InitialSymptoms navigations report not eager-loaded. Against a relational provider, a behavioural test should create link rows, clear the context so they are not tracked, delete the issue, and assert the rows are gone. The same should be repeated for an SR and a Symptom. One more test should load an issue without Include and confirm its Symptoms are not populated, so the eager loading does not quietly return.